The mini-games screen leaks memory. Each time the slider of downloaded mini-game icons is filled, it creates new 128×128 textures from files on disk and assigns them to the icon renderers. Accessing each renderer's material this way also clones the material. When the screen's items are torn down, only the child GameObjects are destroyed, so these textures and material copies pile up across visits. Everything created for the icons should be freed when the screen cleans up.

In the loop over sliderHolder's children, a new Texture2D is made for every child, even when the image file at filePath is missing. When the file exists, the bytes are loaded into it and the texture is assigned through GetComponent<MeshRenderer>().material.mainTexture. Reading .material gives that renderer its own material instance. Neither textures nor materials are referenced by the hierarchy in a way that destroying GameObjects releases. The cleanup method that destroys sliderHolderSaNeta's children leaves them alive until an unload pass, if one runs at all. Over repeated visits that is a steady leak.

I'll keep a List<Object> field and add each texture right after it is created. That way the textures that never receive a file are freed too. I'll also add the material instance I actually touch. Then, in the same cleanup routine, after the child destroy loop, I'll destroy every non-null entry and clear the list, so a second cleanup or refill starts fresh. I considered switching to sharedMaterial to avoid the clone. That would change the texture on every renderer that shares the material, so tracking the instance is the narrower fix. Destroying a material whose renderer is also being destroyed is harmless, and the null check covers anything Unity has already released. A test should open and close the screen several times and confirm the Texture2D and Material counts stay flat.